Two bugs need fixing. When no sales have been released yet, the stamina-healing pass over the move-sales log starts at index -1 and reads an invalid entry. Separately, a screen overlay sets a translucent black color but never draws it, so the dimmed backdrop never appears.

The healing loop starts at num6 - 1 so that the last already-released sale is healed along with every later one. When num6 is 0 the start is -1, and ElementAt(-1) on nowLogVector_ is out of range. I clamp the start with Math.Max(num6 - 1, 0), which leaves every num6 ≥ 1 case unchanged. I also update the comment so it says the start is 0. The inner check that pushes stamina into the shared data only at index num6 - 1 then never matches when num6 is 0, which seems right. A test should cover num6 = 0 with a non-empty log, where every entry gets healVal, and num6 = 1, where index 0 is still included.

In the drawing code, the graphics object gets color 0,0,0, render mode 0 with alpha 172, and a cleared clip. Then it switches back to mode 0 with alpha 255 without filling anything. I add a FillRect over the full game width and height from view_ at that point, so the translucent black layer is actually drawn.